Several test classes carry their own copies of the same helpers. Each one starts or stops the stub driver by running the start-driver.sh script under bash and reading its output. Each one reads a message box's text out of Mono's private msgbox_text field, and some also fire a control's click. These copies are identical and drift apart easily. Any fix to how the driver is launched or how dialog text is read has to be repeated in every test file. The tests should share one version of each helper, and their behaviour should not change.

FirmwareTests, LinkTests, WaveTests and DriveTests each declare a static root path. Each one also has a Run method that builds a ProcessStartInfo for bash with stubs/start-driver.sh and the arguments. It redirects standard output, reads all of it and waits for the process to exit. FirmwareTests throws that output away, while the others return it; WaveTests parses it for DRIVER_PID and DriveTests checks that it contains DRIVER_PID. Every class also has a MessageText helper that reads the private msgbox_text field by reflection and falls back to box.Text. WaveTests and DriveTests add a ClickOn helper that invokes Control.OnClick by reflection.

All of this moves onto the shared TheProgram helper that these tests already use for Answering, Click and OnUi. I plan a Driver(string) that returns the script's output, plus MessageText(Form) and ClickOn(Control). Driver should always return the text, since callers that don't need it can ignore it. It has to compute the root the same way: the parent of AppDomain.BaseDirectory. It must keep reading stdout to the end before WaitForExit, so a full pipe can't stall the script. LinkTests keeps its own Run, because it shapes the --stop argument specially, but the body becomes a call to TheProgram.Driver. After this, the using directives for Reflection and Diagnostics may be unused in some files, so those need a look. LinkTests still calls Process.Start for kill, so its Diagnostics import stays.

No test behaviour should change. The existing firmware, link, wave and drive tests are the check. The driver must still start with the same arguments and report DRIVER_PID, and the dialog texts collected for the assertions must match as before.